Pressing refresh on the current swap position view while an earlier load is still running lets both loads finish and write to the screen. A slower, older response can overwrite newer data, and the busy indicator can clear too early. Only the most recent refresh should update the list and end the busy state.

LoadCurrentSwapPosition is an async void method. It sets IsQuerying, fetches the swap positions and then, through Application.Current.Dispatcher.Invoke, fills the observable collection based on ret.nRetCode and ret.retVal. Nothing ties a finishing call to the request that started it. Each RefreshCommand execution starts an independent load, so whichever response lands last decides what the user sees, even if it is the oldest request. I tag each call with a number from Interlocked.Increment on a new _LoadVersion field. Inside the dispatcher callback I compare it against Volatile.Read of the field and return early if a newer load has started since.

Cancelling the earlier request would be neater, but the query call probably takes no cancellation token. Disabling the command during a query would change how the view behaves. A stale call must also leave IsQuerying alone, so I clear it inside the version check, and only for the current load. I still need to check whether IsQuerying is reset anywhere else in the method, because such a reset would undo this. A test should start two overlapping loads with the first finishing last. It should assert that the collection holds the second load's data and that IsQuerying stays true until the second completes.